The CalDAV tests each start and stop their own CalDAV server, either per test class or per test, and make calendars through it. A local CalDAV server already runs when the test suite is started through tests/run, and its base address is in the test configuration. The tests should use that server instead. Each test still needs its own empty calendar that does not collide with earlier runs or other tests. Tests should also agree on one user name and password for that server, with no separate copies.

Today CalDavClientTests takes a RadicaleServer class fixture, and CalDavSyncTests creates and disposes a RadicaleServer in its constructor and Dispose. Both call server.CreateCalendar and use RadicaleServer.UserName, and one test builds a missing calendar URL from server.BaseUrl. That ties the tests to starting a server of their own. The shared Host support class already reads configuration through ConfigurationManager and prepares fresh host state, so it is the natural place to point at the server that tests/run starts, using the CalDav.BaseUrl setting.

I plan to add a CalDavUser constant and a CalDavPrincipal, which is the base URL plus the user plus a slash. I also plan a CreateCalendar(name) that returns a unique calendar address ending in a slash. The principal collection may already exist from an earlier run. So I send MKCOL first and ignore its status, because a refusal is expected there. Then I send MKCALENDAR for name plus a GUID suffix and assert Created, so an unexpected failure shows up at that point. A small Send helper uses HttpWebRequest with Basic auth. It returns the status code even when the server answers with an error, which means catching a WebException that carries a response, while a WebException with no response still propagates.

Next, the callers switch over. CalDavClientTests drops the fixture. CalDavSyncTests drops its server field and Dispose. The broken link becomes CalDavPrincipal plus "missing/". The calendar names carry a GUID, so repeated runs against the long-lived server stay independent. The existing sync and client tests already cover this path.